A level gets saved as completed in the player profile the moment it starts, before the player has earned any stars or finished anything. Quitting or failing a level therefore still shows it as completed. A level should only be recorded as completed when the player actually finishes it. Separately, advancing to the next level appears to start two scene loads at once.

Right now the startup routine that resets the progress bars and requests the interstitial also calls MarkLevelCompleted, and the comment there admits this happens before any stars exist. The completion flag should be set in the level-complete path instead. That path calls SetStars and then LoadStarLevel, which reads the star objects' active state. I'll call MarkLevelCompleted right after LoadStarLevel, so the star state is settled before the profile records completion. The level test, which currently expects Level1_completed to be 1 right after start, should now expect 0. The runner test should assert that Runner_completed becomes 1 once LevelCompletedDialog appears. I still need to check whether MarkLevelCompleted reads anything that GetStarSeason sets, in case it has to run later.

In the next-level handler, MadLevel.LoadNext and Application.LoadLevelAsync(loadedLevel + 1) both start a scene load. I'll keep LoadNext, since it is the level manager's own navigation, and drop the raw async load along with its nexLevel local. PlayerPrefs "Seasson" still records Application.loadedLevel, which is the scene that is still current, and the comment should say so.